The noise widget's generated WAV audio always declares 22050 Hz in its header, even when the samples are generated at a different rate. Such clips then play at the wrong speed and pitch. The header's sample rate and byte rate should always match the rate actually used.

The header writer in NoiseWidget writes a 16-bit mono PCM format chunk with the sample rate hardcoded to 22050 and the byte rate to 44100. A `rate` value is already in scope there, and probably drives how many samples are produced. Whenever `rate` is anything other than 22050, the file says one thing and holds another. Players trust the header, so the noise is played too fast or too slow.

The fix is to write `rate` as the sample rate and `rate * 2` as the byte rate. The two bytes per sample come from mono 16-bit. Block align stays 2 and bits per sample stays 16, because channel count and sample width do not change. Deriving the byte rate from `rate`, rather than writing a second constant, keeps the two fields from drifting apart again. The comment above still cites 22050 and 44100 as the example, which stays accurate only for the default rate.

A test should build a clip at a rate other than 22050 and read back the sample-rate and byte-rate fields of the format chunk. It should check that they equal the rate and twice the rate.